Group and directory lookups misbehave in several ways. Expanding a group that nests itself, directly or through others, recurses without end. Member collections hand back DirectoryEntry objects that are already disposed. Nested expansion closes the last user it added. Reusing one helper instance carries skipped members from one member search into the next. Two OUs with the same Name cut a listing short. GetGroups() ignores a configured ADServer base DN. Binds with stored credentials fail where domain controllers need negotiated authentication. All of these should be fixed so lookups return complete, usable results.

Today every DirectoryEntry this class creates is opened with AuthenticationTypes.ReadonlyServer alone. That covers the escaped and unescaped paths in GetDirectoryObject, the per-domain entries picked from the domain holder, the ForeignSecurityPrincipals searches, and RootDSE at construction. Without the Secure flag, ADSI does not negotiate Windows authentication for the given user name and password, so directories that insist on it refuse the bind. I will add Secure alongside ReadonlyServer at every construction site rather than only some of them. Otherwise behaviour would differ between the first lookup and a cross-domain hop.

GetUsersForGroup recurses into nested groups with no record of where it has been. The old comment already admits that a cycle never ends. I will keep a set of groups currently being expanded, keyed by the lowercased reference. A group already in the set returns an empty collection, and the key is removed in a finally block. Because the set only tracks the current call chain, a group reached twice along separate branches is still expanded both times. Only true cycles are cut, so legitimate shared membership is not lost. A set that is never cleared would get this wrong. The same method then closes directoryObject2 unconditionally, but after the nested loop that variable was reassigned to the last user copied in. I will stop reusing the variable and close the entry only when it is not a user. User entries go into the result. Group and any other entries are released. I still need to confirm that the branch above adds exactly the user class, so that this test matches.

Two member-listing methods wrap each entry in a using block right after adding it to the collection. The caller therefore gets disposed objects that silently rebind on next use. I will drop the using, so ownership passes to the caller, and update the comments to say so. Callers that iterate these collections probably need a look to see whether they dispose what they receive.

UsersGroupsAddedSoFar is instance state that the member search consults to skip DNs already added. Nothing resets it, so a second search on the same instance skips members found by the first. I will clear it at the top of that search, which the GetAllGroupMembersWithSearch debug messages suggest is its name. I will also rewrite the class summary, which currently describes the leak.

In the type-sorted listing, OUs and containers are keyed by Name, so a duplicate Name makes Add throw and the catch returns a partial list. When the Name is already taken, I will append the distinguishedName so the key stays unique and sorting by Name still mostly holds. GetGroups() always roots at GetLDAPDomain(). I will pass ADServer through when it is empty or contains "DC=", and otherwise keep the old root. I still need to check how GetGroups(string) treats an empty reference.

Tests should cover several cases. A two-group cycle, and a group nested in itself, should both terminate and return the union of users. A group reached via two branches should contribute its users both times. Users returned from GetUsersForGroup, including the last one after a nested group, should still be usable without rebinding. A second member search on one instance should return the same set as the first. Two same-named OUs under one parent should both appear. GetGroups() with a DN in ADServer should search from that DN.